The Ghost Rider script is very hard to maintain because its core nested class and many shared members have meaningless short names like `a`, `cr`, `cs`, `dl`, `dy`, `ia`, `hv` and `io`. Anyone reading the tick loop, the health regeneration or the penance-stare code has to trace each name back to find what it holds or does. I want these renamed to descriptive names across every partial part of the class, with the explanatory comments kept in step. Behaviour, timings, sounds and effects must stay exactly as they are.

Right now the Ghost Rider logic lives in a private partial class nested in `GhostRider` that is simply called `a`, split over several files. Its members reach into shared state with opaque names: `cr` is prefixed to every sound file name passed to `THelper.play3DSound`, `cs` supplies the random numbers for spark rotations and effect scales, `dl` is a counter tested with `Mod` to pace regeneration every 100 ticks, and `dy` is the model handed to `World.CreateProp` for the hidden jaw prop. The main tick calls `ia`, `hv` and `io` next to readable calls like `liftEntityTick` and `healthAndHitFXTick`, so the sequence reads half in plain words and half in code letters.

The cause is only naming. Nothing is broken at runtime, but every change costs time, and the comments already have to spell out what `dl` means, which shows the names are not pulling their weight. I plan to rename the class to `TGhostRider`, `cr` to `soundsPath`, `cs` to `rnd`, `dl` to `mGhostRiderPedModelTimer`, `dy` to `THOR_LightObj`, and the three tick methods to `updateRagingBullFX`, `updateChain` and `flamesTick`, matching what each one probably drives. I will check each method body before settling on its name.

I could leave the names alone and add more comments, but comments drift, and they are exactly what already tries to make up for `dl`. Type aliases or wrapper properties would leave two names for one thing. A plain rename everywhere is cleaner. I am keeping the scope to names this file touches plus the ones they share with the sibling partial files. Other short names like `hz`, `it`, `iu`, `ij`, `hu` and `B0AAA` stay for now so the change stays reviewable.

The main edge case is the partial class itself. In VB every `Partial Private Class` declaration must carry the same name. If one file still says `a`, it quietly becomes a separate class, and its members vanish from `TGhostRider`. So every file that opens the nested class has to change together, including the ones holding the stare, chain and flame code. References written as `GhostRider.a.…` and typed fields such as `gr As a` and the `pGR` constructor parameter must follow. The shared fields are used through both qualified forms like `GhostRider.cr` and unqualified ones, so I need to catch both. Comments that mention `dl` or `dc` by name should be reworded in the same pass, or they will point at names that no longer exist.

Everything else must stay byte for byte the same. That covers the sound file names, the particle asset and effect strings, the `Mod 100` regeneration check and its `MaxHealth - 10` guard, the `rnd.Next(0, 45)` rotation ranges and the `0.05`/`0.35` scale bases. I must not reorder the calls in the tick, because `liftEntityTick` relies on state the others set. A rename tool scoped to the symbol is safer than text replace here, since names like `cs` and `a` show up inside other identifiers and local variables such as `a1`.

For verification, the project must build with no leftover reference to the old names, and the partial parts must resolve to one class. A behavioural check should confirm that health still rises by 10 at the same tick interval, that ChainDrag and you.wav still play from the same folder, and that the jaw prop is still created and attached. That shows the renamed path and model fields still point at the same values.